When an applet is installed with contactless configuration enabled, the INSTALL [for install and make selectable] command builds a wrong EF block in its install parameters. The contactless TLVs (A0, A1, B0, 82, 83) do not sit in the EF value as they are: an extra length comes before them. Cards that parse those parameters then get a malformed EF value. The EF block should hold the contactless TLVs directly, followed by the SIM toolkit parameters (CA), so that contactless applets install with the parameters the user configured.

EFDataForContactLessContactless builds the contactless TLVs for whichever fields are set on the applet, each with a one-byte length. At the end it runs the result through DataLenGreaterThan255, which, as this method's doc comment says, prefixes the string with its own length. The caller then probably wraps that string in the EF tag with a length of its own. The EF value therefore starts with a stray length byte before A0. That is the fault. The fix is to drop the DataLenGreaterThan255 call in this method and return the bare TLVs. The doc comment should then say that the caller puts them in the EF block as they are.

I do not want to strip the extra byte in the caller instead. The helper's only job is to produce TLVs, so it should not know how they get wrapped. The EF and install-parameter length handling in the caller still needs a look, so that the outer lengths stay correct once this inner length is gone.

A test should assert the whole INSTALL command byte for byte. Then the P3 length, the install-parameters length, the C9 block, EF24 with A0, A1, B0, 82 and then CA, and the trailing 00 byte that P3 counts are all fixed together. Reaching that command is awkward. Under a secure channel, ExecuteApplet sends INSTALL through SessionManager.TransmitCommand(command, true). That path names WPF's Window through ServiceLocator.ShowError, so it can't run under Mono. Inside an SCP03 session with an SCP80 OverConfiguration, the same INSTALL is collected in FinalCommand instead. So the test will use reflection to set the private sessionManager field and call the private ExecuteApplet, then compare against FinalCommand.